Two problems with the report preview. First, a visit whose readings are shown can be left out of the report if the visit itself is dated outside the displayed date range, for example a visit recorded a day before readings that fall inside the range. Every visit that holds a shown reading should appear, together with the visits dated within the range. Second, the saved personal report selection gets overwritten whenever the preview refreshes, not only when the user ticks or unticks an element. The saved choice should change only in response to the user's own selections.

Today VisitsShown keeps a visit from FindVisits only when its Timestamp.Date lies between ShownFrom and ShownTo. An open bound counts as a match. The readings presenter, though, shows readings that point to their visit through SingleReading.Comment. A reading can fall inside the range while the visit it belongs to is dated outside it, and then the report shows the reading but drops its visit. I will collect the Ids of the comments referenced by readings.RawReadings into a HashSet, skipping readings whose Comment is null, and accept a visit if its Id is in that set or if it passes the existing date test. I am not replacing the date test, because visits inside the range that hold no shown reading should still appear. RawReadings needs a cast to IEnumerable<SingleReading> for the LINQ calls. I should check that the cast holds for whatever that property really returns.

UpdatePreview currently does two jobs. It rebuilds the preview text and raises the Preview change, and when _personalizedMode is set it also writes the selected element types to PersonalElementsKey. Anything that calls UpdatePreview in personalized mode therefore saves the selection, whether or not the user changed it. Other callers probably include date-range or mode changes, and they could write a selection the user never made. I will move the save into its own private KeepChoice and call it only from the element's selection setter, straight after UpdatePreview. The preview refresh then stays the same everywhere, and only a user tick saves anything.

Tests should cover three things. A visit dated outside the range, with a reading inside the range, must be included. A visit with no readings outside the range must stay excluded. Readings without a comment must not throw. For settings, refreshing the preview in personalized mode without toggling an element must leave PersonalElementsKey unchanged, and toggling an element must still save it.